The maze builder script is hard to read. Almost every world position and GUI rectangle spells out a float cast on each argument, and every value handed to RuntimeServices.SetProperty carries an explicit object cast. The real numbers, such as cell spacing of 5, wall height 5, toolbar offsets and button sizes, are buried in the noise, which makes layout tweaks error-prone. I want the script tidied so the coordinates and sizes read plainly. Nothing the player sees or does should change: blocks, walls, start and end markers, the player spawn and every editor button stay exactly where they are.

Right now the builder code writes every Vector3 and Rect argument with a float cast, for example new Vector3((float)(col * 5), (float)0, (float)(row * -5)) when laying out blocks. Walls, the start and end markers, the repositioned markers in the click handling, and the player spawned when testing all follow the same pattern. In OnGUI the box, the three toolbars, the help label, and the test, quit and save buttons are all built the same way. The SetProperty calls that fill in the block's row and col, the gate's main, and the bend component's mainobj each box their value with an explicit object cast.

None of these casts does anything the compiler would not already do. Vector3 and Rect take floats, and int converts to float implicitly. SetProperty takes an object, so an int or a Transform boxes or upcasts by itself. The casts only hide the numbers. The plan is to drop them, not to wrap the layout in helpers or constants. A helper that turns a grid cell into a world position would be tempting, since (x * 5, 5, y * -5) recurs, but that is a separate refactor with its own risks. This task is only about readability at the same behaviour.

The part I need to read carefully is where a cast sits, because it decides when the int-to-float conversion happens. Most sites wrap the whole parenthesised expression, so the arithmetic is already integer arithmetic followed by one conversion. Removing the cast gives the same thing. Three sites are different: the right-hand wall uses (float) colums * 5, and the end marker uses (float)(colums - 1) * 5 and (float)(rows - 1) * -5. There the cast applies before the multiply, so the multiply is done in floats. After cleanup the multiply happens in ints and converts once. For maze dimensions these products are small integers, and both routes give the same exact float, so positions do not move.

Screen arithmetic needs the same check. Expressions like Screen.width / 2 - Screen.width / 4 were already integer division inside the cast, so the save button keeps the same rectangle, with the same truncation, once the casts are gone. Screen.width - 395 for the help label and Screen.width - 110 for the right-hand buttons behave the same way. None of the literal offsets or sizes change.

This cleanup probably extends across the project rather than stopping here. The size-selection screen, the in-game buttons and the menu scene use the same Rect style, and the size-selection screen also boxes its msize values for movecam the same way, so they should get the same treatment for consistency. The block script compares ns against (Transform)null. With ns already typed as a Transform, comparing against plain null should still go through Unity's overloaded comparison, but I want to confirm that ns really is declared as Transform before I simplify it.

There is little logic to test, so verification is about layout. A check should build a maze of one of the offered sizes and confirm block positions at col * 5, 0, row * -5. It should confirm border walls at -5 and colums * 5 on each row, the end marker at (colums - 1) * 5, 5, (rows - 1) * -5, and the start marker and player spawn following start. It should also confirm that the block and gate components still receive row, col and main, and that bend still receives mainobj, so that reaching the end still reaches addoption. On the GUI side, a quick look at a couple of screen sizes should show the toolbars, help label and buttons, including the centred save button, exactly where they were.